The test document's setup registers only columns, structural columns, structural foundations, structural framing, walls, doors and windows. Constructional columns are Generic Model families, so tests that arrange them and check their placement cannot be written yet. The setup should also offer the Generic Model category under its Chinese name.

The setup builds the UI document with a plan view. It then loops over a dictionary that pairs each BuiltInCategory with its Chinese display name, probably so the document knows those categories by the names the add-in looks for. The new arrangement tests create a "构造柱" symbol in OST_GenericModel. Constructional columns, and probably other components the add-in filters by category, live there, so the category has to exist before anything is placed in it.

The simplest fix is one more entry, OST_GenericModel with "常规模型", in the same dictionary. The category would then be registered the same way as the others, with no special case inside the tests. I put it at the front, although the order probably does not matter. A test should pin down that the view model places the expected number of "构造柱" instances in that category and that the model check reports the walls that have no columns.